Inside a ribbon group, laying out the command items overwrites each child's right-to-left setting with the group's own flag. This clobbers the RTL state an item has on its own. Layout should only size and position items, leaving each item's RTL setting as it is.

In this layout routine, both the stacked small-item branch and the `CommandLayoutItems` loop copy the group's `mRTLEnabled` into each `JNSW` item just before calling `ComputeLayout`. That makes layout a side channel for state. Any RTL value an item already holds, or one set later by some other path, gets silently replaced every time the group lays out. Right-to-left is configuration, not geometry. Pushing it down belongs, if anywhere, wherever the setting itself changes, not in a routine that only measures and places items. So I'm dropping the assignment in both loops. The `ComputeLayout` calls, the x/y stepping, `GetAdjustedHeight` and the `maxWidth` tracking stay exactly as they are.

The risk is that some item relied on this copy to get RTL at all. I still need to check where `mRTLEnabled` is set on items, since that path probably has to handle propagation. A test should set RTL on an item, lay out a group whose flag differs, and assert that the item's flag is unchanged. It should also check that positions still match.